The data element classes call `.ToString()` on values that are already strings. Examples are the SQL query strings passed to `GetDataDictionaryByQuery` and token fragments passed to `Replace`. These calls are redundant and make the query-building code harder to read. Static analysis also probably flags them. Remove the redundant conversions across the data element layer without changing any query text or behaviour.

In this file, `query` is built as a string. Parts of it come from `string.Format`, one with escaped values and one without, and parts come from plain concatenation. It is then passed to `db.GetDataDictionaryByQuery(query.ToString(), ref count)` in three places: the position-head lookup (`dataPa2`) and the two absence-category queries (`dataAbsCatN`, `dataAbsCatY`). Calling `ToString()` on a `string` returns the same instance, so it adds nothing. Dropping it keeps the query text, the `ref count` overload and the result handling exactly as they are. The other option the code suggests is turning these into StringBuilders or parameterised calls. That would be a real behavioural change and is out of scope for a cleanup.

The same pattern appears in sibling classes. There are `sqlbantu`, `_QryPages + paramType`, `strSQL`, `_query` with `_filtertyp`, `splitParam[i]` before `Replace`, token splitting via `arrToken[1]`, and `configSection.DatabaseType`. So I'm applying the same edit across the namespace. One thing to confirm for each site is that the variable really is a `string`. For `_QryPages` the concatenation semantics should hold, and `DatabaseType` is probably a string, but I need to check both. On a StringBuilder or an enum, removing `ToString()` would change the overload or the output. No new test logic is needed. Existing query tests should show identical SQL passed to `GetDataDictionaryByQuery`.